The view that filters Fundamt entries by Umkreis stores and restores the user's last chosen Umkreis type under a setting key whose name does not describe it. Other views are moving to setting keys named after the filter they store. This view should store the Umkreis choice under a key that clearly belongs to the Fundamt Umkreis filter. The chosen type should still be restored as it is today.

Right now the Fundamt view reads the remembered Umkreis type with getSetting<int> under SettingType.lastFundamtTyp for connection.Gnr, using int.MinValue as the "nothing stored" value. It writes the same key in two places. One is the fallback, where it loads with typ 4082 and persists that value. The other is the comboFundamtUmkreis selection handler. The other views in this sweep are switching to keys named after the filter they store, such as JobGmdFilter, VaGmdFilter, GsGmdFilter, GemeindeKarteCitizenId and the Rating* names. So here I point all three call sites at SettingType.FundamtUmkreis. I don't keep lastFundamtTyp as an alias, because one key per setting keeps the enum readable.

The three call sites must agree. If one read or write stays on the old key, the restore breaks. The selection would save under one key and the constructor would read another. It would silently fall back to 4082 every time.

A user who upgrades may have a value stored only under the old key. They would probably lose their last choice once and land on the fallback. I still need to check whether the enum keeps numeric values that map the old key onto the new one. I also need to confirm that FundamtUmkreis exists in userSetting.SettingType with no clash.

A test should pin down two things. A selection saved through the combo handler should come back as lastUmkreisTyp on the next construction. With no stored value, the view should load and persist 4082.